In a bag-mapping game, pressing Pause and then Repeat after a shot does not start cleanly. The "next club" popup or the pending result from the game just left can still appear in the new game, and records of the new game can get tangled with ids of the deleted one. Repeat should start over at the first club in a fresh activity, with no leftovers.

When a game is left, FinishGame closes and deletes the open activities of an unfinished game. It leaves _delayedJobs and _currentDelayedJob alone, though. A popup or result queued after the last flight, such as BagMappingNextClubPopup, therefore still runs once the repeated game has started. I will clear both at the top of FinishGame, because anything still waiting belongs to the game being left. The other choice is to filter stale jobs when they run, and that is more fragile.

The second cause is DatabaseManager.NextId. It returns the last key plus one, so once records are deleted their ids are handed out again. After Repeat, the new activities probably reuse the deleted game's ids. I will remember the last id given per type for the current file and take the larger of that and the table's highest key. The cache must reset when the file changes. The test plays one flight, repeats mid-play and checks five things: no popup, the label reads "CLUB 1 OF 2: 7I", a single game with a sub-activity whose id differs from the game's, no stored shots, and no errors.